The combat class that runs fights, equips weapons, applies skill damage and rolls drops is hard to follow. Its variable names say nothing about what they hold: tempob, tempint, tempint2, testOB2, tempOB88, j and numnum. One method even has a local that shadows a field of the same name, so the field has to be reached through `this`. I want these variables renamed so each name says what it holds: the current weapon, the melee and ranged skill IDs, the ammo item and its count, the level ID, the drop roll. Fights, saved preferences and UI must behave exactly as they do now.

The class keeps the currently wielded weapon in a private field called `tempob`. The field is assigned in several places: the fight setup, `equip`, the durability-text branch and the ammo-consumption path. The name gives no hint that this object is the weapon whose `count` and `耐久` drive everything. The durability update for target "1" makes it worse. It declares a local `tempob` holding the GameManager object, then reaches the field through `this.tempob` on the same line. Anyone reading that block has to work out which `tempob` is which, and one missing `this.` would silently operate on the wrong object.

I am renaming the field to `武器` because the class already uses Chinese names for game-facing objects like `拳头`, `当前装备` and `敌方掉血提示`. The GameManager local becomes `gameManager`, so the shadowing goes away. I am keeping the `this.` qualifiers there so the block reads the same and the diff stays mechanical. `tempob2` and the public `equip1`/`equip2` fields stay as they are. The public ones are probably wired up in the inspector, and renaming them would break those references. `武器` is a plain private field with no attribute, so Unity does not serialize it and no scene data depends on its name. I still want to check that nothing else in the project reflects on it.

The locals get names that describe their values. In the skill-image setup, the two PlayerPrefs reads become `jinzhanID` and `yuanzhanID`, and their dictionary entries become `jinzhanKeji` and `yuanzhanKeji`. That matches the comment saying 科技近战 is melee and 科技远战 is ranged. In the fight setup, the selected-equipment read becomes `equipID`. The `equip` method also takes a parameter named `equipID`, but the two live in different methods, so there is no clash. Inside `equip`, the held count becomes `heldNum`. In the skill-hit method, `tempbutuzu` becomes `zidanbuzu`, a flag set to 1 when ammo runs out. `itemob_dic2`/`numnum` become `zidanItem`/`zidanNum`, and `tempOB88` becomes `掉血提示`. The leftover-text lookup becomes `旧掉血文字`. The enemy-death level index `j` becomes `guanqiaID`. The drop loop's random value becomes `roll`.

The edge cases here are about keeping things exactly as they are. PlayerPrefs key strings are not touched, so existing saves read the same. These include "科技近战", "科技远战", "current_guanqia/" plus the ID, "消灭怪物数量" and "temp_current_guanqia". The fist fallbacks keep their distinct counts: 999 when no weapon is chosen, and 99999 in the catch and in the out-of-stock path. The `== 0` checks that turn an unset skill into 1 stay, as does the `< dropPercentList[i]` comparison on `Random.Range(0, 100)`. Every assignment and condition keeps its operator and literal; only the identifier changes.

No other file needs to change, since every renamed variable is local or a private field of this class. The main risk is a missed occurrence: a leftover `tempob` in some method I am not editing would either fail to compile or, worse, bind to a new local. So after renaming I will search the whole file for each old name to confirm nothing still refers to them.

For verification, the file has to compile cleanly. Then I will run a playtest that exercises each renamed path. That means starting a fight with no weapon chosen and with an unknown weapon ID, so the fist gets 999 and 99999. It also means using a weapon until `count` reaches 0 and it switches back to 6006. I will fire the ranged skill with and without ammo, which should give damage of `attributeNum + 20` versus 0. Finally I will kill an enemy and check that the level flag, kill counter and drop rolls come out as before.